On the parameter settings screen, the passage gate, vending machine and face device model choices are saved as the dropdown's position in the list, not the model type number the rest of the system stores and reads back. When a list's order does not match the type numbers, saving writes the wrong model. Saving again without touching the dropdown can also look like a change and trigger needless writes and online syncs. The selected model's own type value should be saved and compared, so the stored setting matches what the user picked.

Right now each of the three model dropdowns is read through SelectedIndex. For the passage gate, the index goes into i_passage_gate_manufacturer, is compared with m_i_passage_gate_manufacturer, and on a difference is written under DeviceParamenterSetting.i_passage_gate_manufacturer and queued for online sync along with s_passage_gate_name. The vending machine and face device blocks read the index the same way and compare it with their own cached fields. The cached fields come from the stored value, so the comparison only holds when a model's type number happens to equal its position in the list.

That mismatch is the root cause. The stored key means a model type, while the list position depends on how the items are ordered or filtered when the dropdown is filled. Once those two differ, an untouched dropdown compares unequal and triggers a write and sync. A user's real choice is stored as the wrong model. The fix is to read the bound value instead: Convert.ToString on SelectedValue, then ConvertStringToInt. Using Convert.ToString rather than calling ToString on SelectedValue avoids an exception when nothing is selected. I still need to confirm what ConvertStringToInt returns for an empty string. It probably falls back to 0, and I need to check whether 0 is a real model type. I am keeping the comparison and write logic as it is and changing only the source of the number, so the comments that say "index" should say "type".

The face device block needs care. Its condition also writes whenever the value equals 1. Before, that meant list position 1. Afterwards it means model type 1. I should check that type 1 is the model the special case is meant for. The vending block writes whenever enable_vending_machine is 1, even if the model did not change. That condition also restarts the service on those saves, and switching to SelectedValue does not change that.

For this to work, each combo box has to expose the type through ValueMember, so that SelectedValue is the type number and not the whole data item. Without that, the string conversion would produce a type name. That binding, and whether the load path selects items by value rather than by index, still needs a look. If loading sets SelectedIndex from the stored number, the screen would show the wrong model and this save would then write it back. The name values still come from the combo's Text. That stays consistent because it is the same selected item.

A test should fill a dropdown whose type numbers are deliberately out of step with list order and load a stored type. Saving without changes should then write nothing and queue no sync. Picking a different item should store that item's type, not its position. It should also cover saving with no selection, to see which value gets written.